Result screens and any code that needs every player's contribution score from a battle result currently have to recompute it themselves, including the two-step pre-score pass. There should be a single way to get all players' contribution scores from a result, in the result's player order.

The result extensions already turn an IResultInfo into a settlement: draw first, then a win if WinTeam matches selfTeam, otherwise a loss. Contribution scoring works differently. Each player's final score is computed by GetContributionScore, which takes the pre-scores of all players. So any caller has to collect GetContributionPreScore across ResultPlayerInfoList first and then map each player again using that array. Duplicating that in each caller is easy to get wrong, for example by passing a partial or reordered pre-score array. I'm adding an extension on IResultInfo that does both passes over ResultPlayerInfoList using LINQ and returns the scores as an int array in list order.

The pre-score array has to be fully built before the second pass, so I materialise it with ToArray instead of leaving it lazy. An empty player list should simply give an empty array. Callers that compute scores by hand probably need to switch to this. A test should check that the order of the output matches ResultPlayerInfoList, and that every player is scored against the same full pre-score array.